When the radio-button column is narrower than usual, the marker is drawn 35 pixels in from the cell's left edge. Under Mono each cell is clipped, so the marker gets cut off or disappears. It should stay fully visible inside the cell whatever the column width.

The radio column's paint routine turns the cell value into a string and draws a checked radio button only for the exact string "Y". Any other value gets an unchecked one. In both cases it calls ControlPaint.DrawRadioButton at Bounds.X+35, Bounds.Y, with 20 wide and 16 high. Windows forgives drawing past a cell's edge, but Mono clips each cell to its bounds. Once Bounds.Width drops below 55, part of the 20-pixel marker falls outside and is cut away.

I'll work out the left edge once, as Bounds.X plus the smaller of 35 and Bounds.Width minus 20. Both branches will use that value. Wide cells keep the usual 35-pixel offset, and narrow ones pull the marker in so its right edge meets the cell's edge. If a cell is narrower than 20, the offset goes negative and the marker still clips; I'm leaving that case alone. The comment about the 35-pixel position needs updating to match. A test should confirm that clicking the radio column under Mono still marks one row.